When a trigger zone set to fire on enable is enabled before its scene loader has subscribed, its action is lost. The only recovery today is toggling the zone off and on again. The zone should deliver its action on its own once a loader in the same load is listening, so partially loaded scenes still get their content.

Right now OnEnable in the trigger-zone script returns early unless modeActive is Enabled. It then invokes OnTriggerWhenScene with a null-conditional and sets isTakeTrigger to true regardless. If the zone wakes before ScenePartialLoad subscribes, or in the editor because of ExecuteInEditMode, nothing is sent, yet the zone is marked as taken. The current test works around this by deactivating and reactivating the zone. I want OnEnable to bail out when there is no subscriber, so isTakeTrigger stays false. I'll add a Start that re-runs OnEnable if the trigger hasn't been taken yet. Start runs after every object enabled in the same load has had OnEnable, so a loader enabled alongside the zone has probably subscribed by then. That avoids polling in Update. It also avoids making the loader reach back into zones.

The test should stop toggling the zone. It should assert isTakeTrigger is false after the early enable and no exceptions were logged. After PartialLoad and a short EngineLoop.Run, it should check that the Grotto roots are just GrottoRock and that isTakeTrigger is true.